On a slow or busy display under Mono, the progress popup that appears during a job such as a failed sign-in can stay open for good. This happens when the popup's form is created only after the job has already finished. The popup should always close when the job ends, however slow the display is.

Start launches a thread running ShowProgressbar, which creates m_object, and then sleeps 200 ms on the assumption that the form exists by then. End closes the form with CloseForm only if m_object is non-null. On a busy X11 display the thread can still be building its form when End runs. End then finds m_object null and does nothing, and the form appears afterwards and stays up. Making the 200 ms sleep in Start longer would slow every caller and still guess. The better fix is for End to wait, in steps of 100 ms, up to 50 times. It waits while the thread is alive and the form is either null or has no handle yet. Waiting for IsHandleCreated, not just non-null, matters because closing goes through the form's own thread. The IsAlive check means a dead or missing thread causes no wait. I'll also reword the comment in Start.

A test should hold Mono's X11 lock for a couple of seconds, so the form is created after End is already waiting. It should run a failed DoLogin under that load, check that the failure message is shown, and then confirm that no FormProgressBar remains among the open forms.